Changing HalfBaseSize on this 3D geometry does not rebuild its mesh unless the base class happens to request a rebuild. The rendered shape therefore drifts from the model. Setting HalfBaseSize should always remesh, the same way BaseSize and Height already do.

The HalfBaseSize setter passes the name "HalfBaseSize" to SetValue. SetValue probably asks DidMeshChanged whether that property name needs a remesh. The override only answers true for "BaseSize" and "Height", and for anything else it falls back to base.DidMeshChanged. The comment in the setter even says so: a remesh happens only if the base class asks for one. HalfBaseSize changes the same base dimension that BaseSize does, so leaving it off the list is a bug and not a deliberate choice.

I could have the setter go through the BaseSize property, but that would report the change under a different name and might double the work. Adding "HalfBaseSize" to the DidMeshChanged list is the smaller fix and keeps the existing pattern. I also need to update the setter comment to match. A test should set HalfBaseSize to a new value and check that a remesh happens. Setting it to the same value should not trigger one, because SetValue is given the inequality check.